The ellipsis button in the data grid view's editing control leaks GDI+ resources. Each time it paints in its fallback button style, it creates a string format object that is never disposed. Repeated repaints should stop accumulating unmanaged handles, and the button should still look and behave the same.

In the paint override's else branch, the code draws a standard button with ControlPaint.DrawButton. It then builds a System.Drawing.StringFormat with NoWrap and NoClip, sets centre alignment and character trimming, and draws "..." with DrawString. StringFormat wraps a native GDI+ object and implements IDisposable. Nothing releases it, so every paint leaves one behind until the finalizer runs. Paint can fire often, during hover, pressed-state changes and grid scrolling, so these pile up.

I'll wrap the creation in a using block so it is disposed right after DrawString. Caching one static StringFormat would also work and would avoid allocating on every paint. But a shared instance that carries mutable properties is harder to reason about, and the using block keeps the change local. The flags, alignment, trimming, font, brush and rectangle stay the same, so rendering should not change. SystemBrushes.ControlText is a system-owned brush and must not be disposed. There is little to unit-test here. At most, a check that repeated painting leaves the GDI object count stable.